Severity levels in the DDPO attachment 08 validators are inconsistent. Older rule sets tag problems as "Error", "Warning" or an unclear "BACK". Readers of the results cannot tell which findings must be fixed before filing and which are only advisories. The V009 rules should use the same two-level scale as the other versions: one level for faults that must be corrected and one for advisories. Table A and table C row problems should be must-fix. A worker claimed twice for the same tax relief should stay an advisory. Filers need a reliable signal of what actually stops their return.

In the V009 validator, both table A and table C go through Att08ValidationHelper.ValidateTable with data.PeriodEnd and ErrorType.Error. Any row-level problem the helper finds is therefore reported at that severity. Later, the validator cross-checks tax numbers between tables. If the same TaxNo appears in table A and table C, in table C and a Pomur1 row, in an A08 row and a Zsrr1 row, or in table C and a Zsrr1 row, both rows get the message "Zavezanec lahko za istega delavca uveljavlja davčno olajšavo le enkrat" with ErrorType.Warning. The comment above the first check says this case is deliberately reported as something softer than an error.

The problem is the vocabulary, not the rules. Across the DDPO versions, severity is spelled three ways. V009 and V008 use Error and Warning, V006 uses Error for missing names and tax numbers, and V007 uses BACK, whose meaning is unclear from its name. The project is moving to a single two-level scale: Critical for faults that must be fixed and NonCritical for advisories. V009 has to follow that scale, or its results will be graded differently from the neighbouring versions that are being converted alongside it.

Each mapping keeps the rule's current intent. What was Error becomes Critical, so the two ValidateTable calls pass ErrorType.Critical. What was Warning becomes NonCritical, so all eight AddPropertyError calls in the duplicate tax-number blocks use ErrorType.NonCritical. I considered leaving the old names as aliases on the enum so existing call sites keep compiling. I am not doing that, because it keeps several names for one level and invites the same drift again. I also considered translating severities inside Att08ValidationHelper. That would fix the two table calls but leave the direct AddPropertyError calls on the old names, so it only solves half the problem. Changing each call site explicitly is more verbose but leaves nothing ambiguous.

The conditions and messages stay exactly as they are. Only the severity argument changes. The duplicate check still flags both rows of each matching pair, so a row that collides with several others collects one NonCritical entry per collision, just as it now collects Warnings. I still need to look at the table B validation between the two ValidateTable calls. If it passes a severity, it has to move to the new scale as well. Calls that rely on a default severity, like the AddPropertyError calls with no severity in V008, also need checking so that the default maps sensibly onto the new levels.

Other code has to change with this. The V006, V007 and V008 validators need the same conversion, including V007's BACK. The ErrorType enum probably needs to gain Critical and NonCritical, and lose the old members once nothing references them. ValidateTable's parameter type has to accept the new values. Any consumer that switches on severity, such as display or a submission gate, probably needs a look so that it treats Critical and NonCritical as it treated Error and Warning.

Tests should confirm three things. First, a malformed row in table A or table C produces errors of severity Critical through ValidateTable. Second, a TaxNo shared between table A and table C marks both rows with the duplicate message at NonCritical, and the same holds for the Pomur1 and Zsrr1 pairings when those attachments are present. Third, distinct tax numbers produce no duplicate entries at all. A test that asserts on the severity value, not just on the message text, is what will catch a regression back to the old scale.